The quote form tests no longer build. Part way through the file the test class closes early, and the editor test and the resize test each appear twice. Past that, the tests only ever use a file in the quote-mark style, a quote line followed by a "- author" line. A file made of "%"-separated blocks is miscounted, so the title count and the wrap-around stepping are wrong for it. I want the tests to build again, and I want both file styles checked: three quotes counted, the right text shown, and first, last, next and previous wrapping the same way.

The test file is broken as it stands. The nested QuoteForm class ends its constructor and then runs straight into a copy of EditOpensTheQuoteFileWithNotepad and LabelsFollowTheWindowSizeBelowTheMenu. An End Class follows, and after it come AssertShows and the rest of the facts, outside any class. Both of those tests also appear again lower down. Nothing in this file can compile until I close QuoteForm properly, drop the stray copies and keep one copy of each test inside QuoteFormTests.

The actual gap is percent-format files. The counting condition in frmQuote treats the first non-space character like this: a quote mark or "%" counts, and otherwise Not "-" And Not "" counts. So for a file of "%" separators and plain text lines, every non-blank line counts as a quote. The sample file, with separators around "Alpha line one"/"alpha two", "Beta quote" and "Gamma quote", should hold three quotes. Under this rule every one of its lines counts, so both the title ("Quote # n/ 3") and the wrap point in Next and Previous come out wrong. I am changing the condition so that a percent file counts only its "%" lines. That file opens and closes with "%", so I still have to check that the closing separator does not yield an empty fourth quote. The test fixes the count at exactly 3 either way. The menu handlers in frmQuote, for first, last, next, previous, paste, numbered quote and find, all stop calling CountQuotes(fsQuotes) directly and go through one instance-level count. The test can then ask the form itself how many quotes it sees, rather than re-deriving that from the path.

For the tests, I would rather not pass raw line arrays into the QuoteForm constructor any more. Every caller passed QuoteMarkFile anyway, and AssertShows indexed QuoteMarkFile by 2n-2 and 2n-1, which only makes sense for a two-line-per-quote layout. A percent quote has no author line, and its lines are joined into one label. So I give each fixture a parallel "shown" table, and the form carries the one that matches its file. AssertShows then compares the shown entry with the quote label and the attribution label joined by a space and trimmed. That single comparison works for the quote-mark case ("\"Alpha quote\" - Ann") and the percent case ("Alpha line onealpha two", with an empty attribution) alike. The constructor takes an optional percent flag, so the existing facts just become New QuoteForm().

The stepping test becomes a theory over both file styles. It asserts the count of 3 first and then walks Last to 3, Next wrapping to 1, Previous wrapping back to 3, and then First followed by Previous, which must also land on 3. That last move pins down that Previous from quote 1 wraps and does not stop. Random, start-up, copy, edit and resize stay on the quote-mark file. The edit and resize tests keep their bodies; only the constructor call changes.

I also add RaiseKeyUp and RaiseMouse on the test subclass. OnKeyUp, OnMouseUp and OnMouseWheel are protected, so a subclass is the simplest way to drive keyboard and mouse navigation from tests. RaiseMouse sends a wheel event carrying the given delta when the button is None, and otherwise a single-click mouse up at a fixed point. This is probably for navigation tests that go further down the file.

Edge cases worth keeping in mind: the concatenation in the percent case has no separator between the joined lines, so the expected string depends on how GetSelectedQuoteFromFile joins them, and I should confirm that. Temp files from GetTempFileName are CRLF-terminated on purpose, to match the form's line handling.